On the edit-friend and edit-story forms, the calendar, ethnic and alive combos can lose their selected item, for example when Backspace clears the text, and saving then crashes on a null selection. Values should be pick-only, so a save always finds a real item.

The save code casts each combo's SelectedItem to ComboItem and reads Id. That covers editFriendIsAliveCombo, the two calendar combos and editFriendEthnicCombo here, and editStoryTimeCalendarCombo on the story form. banCombo_KeyPress swallows printable keys but lets control characters through. In an editable combo, Backspace can still clear the text and leave SelectedItem null, so the cast yields null and reading Id throws. Swallowing Backspace too would be fragile and would not cover other edits, so I will set DropDownStyle to DropDownList on these combos. A list-only combo cannot be edited and keeps its item.

The key handler stays as it is. Its comments, and those at the casts, must now say that the list-only combo keeps its item. The alive combo's prompt is still handled by the OK button's check. I still need to confirm that each combo gets an item selected when the form loads, because the list-only style alone does not select one. A test should press Backspace in each combo, then save, and check that there is no exception and the chosen value is kept.